When a chapter that is already stored for a book is saved again under a new name, the new name is not written to the stored file. After a flush and a fresh reading session, the chapter still shows its old name. Renames should persist like any other chapter save.

In bookutility, setBookChapters finds an existing chapter by id and updates its chapterName, ordernum and tomeId in memory. It then returns true. It never marks the containing tome entry as changed, so the flush that writes dirty entries to storage probably skips it. A new createBookReading session then loads the old name from the file. The fix is to set v.Value.modified = true on the matched entry in that update path. I could force a write of every tome on each flush instead, but that wastes writes when the modified flag already exists for exactly this purpose. I should still check that the flush path clears the flag and actually honours it for updates, not only for newly added chapters.

For the test, I extend the existing chapter test. Chapter seven has already been saved. I rename it to "第柒章", save just that one chapter with chapters.GetRange(6, 1), call Phone.Flush, build a fresh reading, and assert that setCurrentChapter(7) returns the new name. This pins the on-disk result rather than the in-memory cache, and it covers an update that touches a single chapter in one tome.